The network adapter model code contains misspelled identifiers that make it harder to read and search. The local flag in the EtherCAT redundancy handler is spelled "Enabed" instead of "Enabled". The method that reacts to TCP packet detection changes is named "PackageDection", which misspells "Detection" and uses "Package" where the attribute it serves, TcpCurrentPacketDetection, says "Packet". Please correct these names so they match the domain terms and the attribute names. Someone searching for "PacketDetection" should find the handler. Behavior must not change at all.

The redundancy change handler reads the new value into a local boolean. If it is true, it walks `_owner.NetworkAdapters` to decide whether to reject the request. That local is spelled `isRequestingRedundancyEnabed`. A private method, `HandleTcpPackageDectionChange`, is called in four places. One is the property-changed branch for `NetworkAttribute.TcpCurrentPacketDetection`. The other three are in the adapter-mode switch: the TCP/IP case, the wireless case that also calls `HandleWirelessNetworkChange`, and the `TcpIpAccessPoint` case. The method first checks that `_bag` contains `TcpCurrentPacketDetection`. The only issue is naming: "Dection" is a typo, and "Package" does not match the "Packet" in the attribute it handles.

I plan a straight rename. The local becomes `isRequestingRedundancyEnabled`, which is used only in the following `if`. The method becomes `HandleTcpPacketDetectionChange`, so it lines up with `TcpCurrentPacketDetection` and reads correctly next to `HandleTcpIpRequestModeChange`. I considered adding an alias or keeping the old name for compatibility. Neither is needed, because the method has no access modifier, which makes it private by default in C#. It is not virtual, so nothing outside the class can depend on it.

Every reference in this file has to change together, or the class will not compile. That means the declaration, the attribute-change branch, and the three mode cases. I should still search the rest of the project for the old spelling in reflection strings, comments or docs, though I don't expect any because the method is private. The local variable is scoped to one handler, so renaming it carries no risk.

No logic changes, so existing tests should keep passing without edits. The build is the real check, since a missed call site is a compile error. If tests already cover switching adapter modes and toggling packet detection, they will confirm the handler still runs in each mode. No new test is warranted for a rename.